On the relay programming view, edits to the currently displayed line are lost when the user leaves the page, for example through the breadcrumb or by switching to another view. The other programming views keep their edits on leave, and this one should do the same.

This control already has FormToStructGeneral. In its else branch it writes the form back into the relay structures under _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].RelePrg: CommonLinePrg, Zone and NewIOPrg. That write seems to run only on in-page actions such as choosing another line. When the page is closed, nothing calls it, so whatever the user typed for the shown line disappears. I plan to override OnHandleDestroyed and call FormToStructGeneral there, before base.OnHandleDestroyed. At that point the controls still hold their values.

I will guard the call with AggiornaStruttura, so it only runs when the view is meant to update the structure. That flag is probably false during loading, and I don't want a half-loaded form to overwrite good data. I would rather use the handle teardown than hook each navigation route, because every way of leaving destroys the handle.

A test should open the relay view, change a field, leave the page, and check that the new value is in RelePrg. This matches the other view tests, which use the Open and Leave helpers.